The using directives at the top of LevelFinishedScreenAdvanced have piled up, and several of them import namespaces the screen no longer uses. Clean the header so it lists only namespaces the file actually needs, with no change in behaviour.

LevelFinishedScreenAdvanced, in Assets.Code.Screens.Forwarded, imports Code.Screens.Utils, Assets.Code.Screens.Utils, Assets.Code.Screens.predicate, Assets.Code.Screens.ProgressBar, modules.log and Assets.Code.Models.currency. As far as I can tell, nothing in the class body refers to types from those namespaces any more. I want to drop just those six and leave the rest alone, including System, DG.Tweening, UnityEngine.UI and the LORVARELLib imports. Removing unused usings this way is the smallest change, and it avoids reshuffling the order of the remaining imports. Other screen files in this area get the same tidying of Utils and modules.log imports.

The risk is an extension method or a type that is only reached through one of these namespaces, such as a logging helper from modules.log or a currency type. If that were so, removing the import would break the build. Compiling the project is the real check, along with a search of the class for any names from those namespaces. No behavioural test applies. The pass condition is that the project still builds and the level-finished screen works as before.